When the product profit list is printed or exported to Excel by category 6, the code-title and name-title header cells show the category 5 label instead of the category 6 one. Reports grouped by category 6 should be headed with category 6's own name, so readers are not misled about which grouping they are looking at.

In ProductProfitListForm, the PrintTargetKind.Bnr6 branch fills "**ｺｰﾄﾞﾀｲﾄﾙ" and "**ｺｰﾄﾞ略名ﾀｲﾄﾙ" from gstrHIN_BNR5. It is probably a copy-paste slip from the Bnr5 branch just above it. The same mistake appears in two places, both in the print path and in the Excel path around line 500, so both need to use gstrHIN_BNR6. Making the header come from the selected kind by some shared mapping would be tidier. Still, the fix that matches the existing per-case style is to correct the two Bnr6 branches. I will check whether any other Bnr-numbered branches elsewhere have the same mismatch.

The existing Excel test picks condition 6 and only checks values in rows 12 and 14, so it never looks at the header and the bug slips through. I'll switch it to group by category 6 (Conditions 5) and narrow to class Q with Joken("HinKbn1", "Q"). Since none of the products have a category 6 value, all of class Q lands in one row. The test should then assert that B8 equals FK01.gstrHIN_BNR6 plus "ｺｰﾄﾞ", and that the totals land in L9, M9 and K10 (2455, 2095, 4710).